The routine that writes the ".par" parameter file reads names that make it hard to follow. The reader for the template is called `operation_file`, but it reads the template, not an operation file. The line variable is misspelled as `strOrignalString`. I want these names to match what they hold, so the code can be read correctly. Behaviour and output must not change.

The method opens `strTemplatePath` with a StreamReader named `operation_file` and reads it line by line into `strOrignalString`. Each line is trimmed into `strbuffer` and checked for setting keys. A line that matches no key is copied unchanged to `output_file`. At the end both streams are flushed or closed. The logic is fine. The problem is that the reader's name suggests some other input than the template, and the misspelling makes the variable awkward to search for. I'm renaming the reader to `template_file` and the string to `strOriginalString`. This fits the same cleanup in the logging and image-loading code, where names like `strTime` and `nRow`/`nColumn` are being replaced with names that describe their contents.

This is a local rename only. I have to update every use inside the method: the EndOfStream check, the ReadLine, the Trim, the fallback WriteLine, and the final Close. Both names are local to the using block, so nothing outside this method is affected. The key-matching lines between these uses probably refer to `strbuffer` rather than the reader, but I'll confirm that when I compile. A test only needs to show that a known template produces a byte-identical ".par" file before and after the rename.